When a volumetric calibration fills the calibration can and the operator declines to empty it, the dispensing call should stop and report failure instead of hanging or carrying on. A stuck calibration leaves the operator with an unusable dispenser and no clear result.

During SingleVolumetricDispensing, once the dispensed volume exceeds CalibrationCanCapacityML, the code raises the CalibrationCan event so the operator can empty the can. If the handler sets UndoCalibration, the operator is saying they will not empty it. The fix I expect is that the dispensing path treats that answer as the end of the run and returns false. My guess is that it currently keeps waiting, or asks again, so the call never returns. I still need to check how that loop reads UndoCalibration.

To pin this down, I'm adding a test on a GARDENIADispenser opened with a fresh data path. It uses circuit 3's calibration data, sets the can capacity to 1 mL, and asks for 5 mL, so the can overflows on the first check. The handler always declines. I run the call on a separate task and wait up to 10 seconds, so a hang fails the test instead of blocking the test runner. The test then asserts that the result is false, and the connection is closed in a finally block.